The base-fighter loading and fighter selection code has some naming sloppiness. The public accessor on the base-fighters loading state is misspelled "baseFighers", so callers have to type the typo. The node-handling callbacks use the odd parameter name "aBroNode". There is also a redundant cast around a ScriptableObject instance creation. I want the accessor spelled correctly as baseFighters, the callback parameters given a plain, neutral name, and the needless cast dropped. Behaviour must not change. This is part of a wider cleanup so the store and selection code reads consistently.

LoadBaseFightersState keeps the loaded fighters in mBaseFighters and exposes them through a read-only property named baseFighers, which is missing a "t". It builds a WWW request for the base fighters and wraps it in a WaitForWWWAction. It creates that action with ScriptableObject.CreateInstance<WaitForWWWAction>() and then casts the result to WaitForWWWAction. The generic overload already returns that type, so the cast adds nothing. ChooseFighterState.OnNewFighter takes an XMLNode called aBroNode and copies the stamina, strength, punching, kicking, mental and cost attributes into mScreen. It also sets the fighter name from the first and last name attributes.

The cleanest fix is to rename the property to baseFighters and give the callback parameter the plain name aNode. The store states and boost prefabs are getting the same aBroNode-to-aNode rename, so the whole codebase ends up with one convention. I considered keeping a second property under the old misspelled name so existing callers keep compiling. I'd rather rename outright and update every reference, because a leftover alias would keep the typo alive. Renaming a method parameter is purely local. Renaming a public property is not, so I need to search the project for every use of baseFighers, including any subscribers wired to onFightersLoaded that read it. Those all have to switch to the new name, or the build breaks.

Dropping the cast is safe because CreateInstance<T> is generic and already returns WaitForWWWAction. The Constructor call with the Hashtable holding the WWW is untouched. Nothing here changes parsing. OnNewFighter still calls int.Parse on each attribute and still throws the same way on a malformed value, so error behaviour stays as it is.

There is no logic to test. The real check is that the project compiles after the property rename, since a missed reference to baseFighers would only show up as a build error. Beyond that, a quick manual run should confirm that choosing a fighter still fills in the stats, cost and name on screen.